When a stud CSV is imported with length units that differ from the model's, the stud axes end up in the wrong place whenever the frame plane's origin is away from the world origin. Only the axis geometry should be unit-converted. The frame location must stay exactly where the user put it.

Today GetAxis3d places the 2D axis on FrameLocation with To3d and only then scales the resulting 3D line by the conversion factor between csvLengthUnits and ContextUnits. That scaling is about the world origin, so the frame's offset gets scaled as well. As the existing comment admits, this only gives the right answer when the plane origin happens to suit it, for example when it sits at the world origin. For a frame placed anywhere else, every stud drifts toward or away from the origin by the unit ratio.

I want the scale to happen in frame coordinates. I'll duplicate component.Axis so the component's own data is untouched, apply Transform2d.CreateScale with the conversion factor, and then call To3d on FrameLocation. Scaling the 3D line about the plane origin would also work, but scaling in 2D matches the units the CSV data is really in.

A test should use a frame plane with a non-zero origin and differing units. It should check that the axis endpoints equal the plane origin plus the scaled local coordinates, and that the source axis is unchanged afterwards. Other callers that convert CSV geometry probably make the same mistake and still need a look.